When a module is inserted into or deleted from the installation, the rest of the model does not follow. A new sub-master does not get the network the caller asked for, and a new wireless sub-master has no routing tree. An ordinary module is not placed in its network, and a wireless module is not placed in the routing tree. Deleting a module leaves it behind in its network and tree. Inserts, updates and deletes also do not mark the configuration as changed, so nothing prompts the user to save. Network membership, wireless routing and the unsaved-changes state should all stay consistent with the installation's contents.

Today, Insert registers the element, sets IsNecessaryCompiling and publishes the event unless additionalInfo says not to. Update does the same and sets compiling only when updateXml is true. Delete detaches the element from its collection, sets IsNecessaryCompiling and publishes. None of them touches NetRepos or RouteManager, and none tells ConfigurationModel that something changed. The installation and the network/routing model can therefore drift apart, and the save indicator stays clean after real edits.

The caller already says where a module should go. ActivityAdditionalInfo carries RequestedNetwork, NetFamilyToManage and WirelessParentId. I want Insert to act on these when the element is an IModule and RequestedNetwork is non-empty. For an IModuleSubMasterBase I call NetRepos.ConfiguredNetwork. If that succeeds and the family is WiDupline, I send RouteManager an AddRootRequest token for the sub-master's UId. For any other module I call NetRepos.AddModule. Only if that succeeds, WirelessParentId has a value, and the network's SubMaster is an IModuleSubMasterBase do I send an AddNodeRequest. That request goes under the root's UId and carries the module's UId, the parent id, and a node type: Input when the part number is wireless-routable, otherwise Output.

I could have left this to the activity code that builds additionalInfo. But undo/redo goes back through Insert and Delete, so keeping the work here means undoing a delete restores network and tree membership too. The summaries say the element is not disposed so an undo can insert it again. That only works if the insert rebuilds the links. I use tokens through RouteManager.Instance.ProcessToken, not direct tree edits, because the route manager owns the trees.

For Delete, when the module is removed from AllModules, I look up its network with NetRepos.GetNetwork. If the network type is WiDup and it has a SubMaster, I send a DeleteNodeRequest keyed by the sub-master and the module. A sub-master's own network then goes through NetRepos.DeleteNetwork, which probably takes its tree along. An ordinary module is removed from its network with network?.RemoveModule. The null-conditional covers modules that never joined a network.

Edge cases I need to handle. A null additionalInfo skips all network handling; that is guarded by the null-conditional on RequestedNetwork. If ConfiguredNetwork or AddModule fails, no routing token should go out. When a sub-master is deleted, the DeleteNodeRequest is sent with its own UId as both root and node. Whether RouteManager treats that as "remove the root" or ignores it still needs a look. I am also unsure whether GetNetwork returns null for unattached modules in every case. SetIsChanged(true) goes into all three operations. In Update it applies whether or not updateXml is set, since any registered change is worth saving. I reach ConfigurationModel through its Configurations namespace prefix, and I alias RouteManager and TokenFactory (as RouteTokens) to avoid clashes with other names.

Tests should pin down several things. Inserting a wireless sub-master with a requested network creates the network and a routing root. Inserting a routable and a non-routable module under it yields Input and Output nodes under the given parent. A module without WirelessParentId joins the network but not the tree. Deleting a module removes it from both its network and the tree. Deleting a sub-master removes its network. Delete followed by re-insert restores membership. Each operation leaves the configuration flagged as changed.